Subscription types across the sync code go by many names for the same check state (NoSync, CheckedForLocal, Unknown, SubscriptionPartial, Subscribed and others). The model should use only the tree view's three states, checked, unchecked and mixed, so records and UI stay consistent and easy to reason about.

In the invalid-local-infrastructure handling, the parent subscription row gets both SubType and NewSubType set to SubscriptionType.NoSync. This happens in both branches: when an existing row is fetched via GetByLocalMemberId and updated, and when a new row is built by CreateSubscription and inserted. Setting both fields means neither the current nor the pending type keeps a synchronising value. In the reduced vocabulary that intent is exactly "unchecked", so both branches should set both fields to SubscriptionType.Unchecked. Swapping only one field, or only one branch, would leave a stale name behind.

CreateSubscription itself probably now seeds rows as Checked, which is fine because the override still follows. Every other use of the old names, including readers such as HasUncheckedMemberSiblingWithSameName, has to move in step so the build holds, and stored values probably need a look for compatibility. A test should pin down that both the update path and the insert path end with SubType and NewSubType both equal to Unchecked.